The command handler in the Windows service carries avoidable noise. It has an unused using directive. All of its injected dependencies are declared as mutable fields initialised to null!, even though the constructor always assigns them. The logger type is written out in full even though its namespace is already imported. Tidy this up so the fields can't be reassigned after construction and the file reads cleanly, with no change in behaviour.

Right now CommandHandler declares _queue, _backups, _restorePoints, _pnp, _runner, _audit, _jobs, _backupRepo, _paths and _log as plain private fields with the null! suppression. The constructor takes every one of these as a parameter and stores it, so the suppression only hides the nullability analysis without adding anything. Making them readonly with no initializer lets the compiler confirm that the constructor assigns them and blocks later reassignment. That fits how _inventory is already declared. Before I do this I still need to check that nothing outside the constructor writes to these fields, because readonly would fail to compile there. The logger is spelled Microsoft.Extensions.Logging.ILogger<CommandHandler> in both the field and the constructor parameter. The file already has using Microsoft.Extensions.Logging, so the short ILogger<CommandHandler> works, as long as no other ILogger type in scope makes it ambiguous.

System.Net.Http.Json looks unused. The static Http client is declared with its fully qualified name, and I should make sure no GetFromJsonAsync or PostAsJsonAsync style calls rely on that import before I drop it. The operation file gets the same cleanup of stale usings. There its concurrent collections, channels and logging imports can probably go, pending a check. No test changes are needed. A clean build with nullable warnings enabled, plus the existing command tests still passing, is the real check.